The mission manager no longer compiles against the current skate-control and trick code. It still refers to the old kickflip trick category, imports combo history as if it were a namespace, and passes teleport options that the player-skateboard teleport no longer accepts. Until it matches those APIs, the game can't be built. Flip-count goals should keep banking each flip once while the combo continues. Teleporting the player to the mission giver's cutscene spot on mission start, success, failure and the related path should keep working without leaving the player with a strange reset point.

Right now the mission manager is out of step with code it depends on. At the top it imports Skatebirb.SkateControl.ComboHistory with a plain using directive, which only works if ComboHistory is a namespace. It is probably a type whose nested members this file uses, so the import needs to be a using static. In the goal-tracking branch it compares curGoal.targetTrickCategory against PlayTrick.TrickCategory.Kickflip. The trick categories have been renamed elsewhere: the twist-scoring switch now uses Grind, Manual and Lip, and Transfer is gone. Kickflip has probably become Flip.

In four places the file calls PlayerSkateboard.Teleport with the named arguments saveResetPosition: false and resetMovementState: false. Those are the mission-giver cutscene positioning in the earlier branch, mission start, success and failure. The teleport signature no longer takes those parameters, so each call has to pass only position and rotation. I'm not choosing to keep the old parameters or add an overload. The rest of the project has moved to the smaller signature, and I'd rather match it than reintroduce options only this file uses. What I still need to check is what Teleport now does by default with the reset point and the movement state. The comments at these call sites say the teleport exists so the player doesn't end up with a weird reset point. If the new Teleport always saves the reset position, that intent could quietly flip. I'll read its body before I trust the shorter calls.

For the kickflip goal, swapping in Flip keeps the logic the same: on a matching goal, ClearComboHistory is called so the flips are banked at once and each one counts a single time while the combo continues. One edge to think about is whether Flip is broader than the old Kickflip. If it now covers other flip tricks, goals aimed at that category will bank them too. That is probably intended by the rename, but it's worth confirming against how goals are authored. The comment above that check still says kickflip, which is fine as a description of the goal.

Other files in this change are mostly dropping stale using directives and renaming enum members, such as TextButton becoming Button in the menu code. So this file is one piece of a broader cleanup. After this I'll build to catch any other references to removed categories or parameters that I haven't found yet.

A test should pin down three things. First, the project compiles. Second, a mission goal targeting the Flip category counts each flip exactly once across a continuing combo, with the combo history cleared after banking. Third, starting a mission, succeeding and failing each place the player at the giver's PlayerCutscenePos with the expected rotation, and the saved reset point afterwards is still the sensible one rather than the cutscene spot, unless Teleport's new defaults say otherwise.